When two voice-message downloads, two playbacks or two speech-to-text conversions are in flight at once, each helper object takes whichever completion event arrives first on the shared voice SDK event. Results can then go to the wrong handler, and the other handler never hears about its own file. Each request should get the completion for its own file only, and still report exactly once.

Right now FileDownloadDelegateImpl, AudioPlayDelegateImpl and ConvertTextDelegateImpl each subscribe an inner handler to the shared PTT control event in their constructor, so a fast completion is not missed. The first event that arrives calls the user handler and then unsubscribes. The existing comment already admits the flaw: the event is shared, so another download's completion can be taken as this one's result. I want each object to remember what it asked for in start(). That is the file id for download and convert, and the file path for playback. The inner handler should ignore events that don't match, without unsubscribing, and handle only its own. Subscribing only at start() is the other option, but it would bring back the missed-early-completion race the constructor subscription exists to prevent. Filtering keeps that protection. A mismatched event now leaves the object subscribed until its own completion comes. That is fine, and the comment should say so.

The test extends the existing friends test. It starts two of each type back to back on different files and checks that every handler gets exactly its own file's result, in order. The earlier single-instance expectations are left unchanged.